After a vendor is updated in QuickBooks Online, the in-memory vendor cache gains a second entry for it. The stale row from the earlier load stays alongside the fresh one, so lookups can return the old EditSequence or FullName, and the next update can be rejected. The cache should hold one current row per vendor after an update. Separately, adding an item leaves a row filter on the accounts view, which hides accounts from later code that reads it.

Right now, after the update request succeeds, the method builds a fresh row with NewVendorsRow, copies Name, ID, FullName and EditSequence into it, and always calls AddVendorsRow. The comment admits the earlier cached row is never removed or replaced. The cache therefore ends up holding two rows for one vendor, and whichever one a later lookup finds may carry an outdated EditSequence. I'll search _AllVendors for a row whose ListID matches vendor.ListID and update it in place. Only when no row matches do I create a new one and append it. I'd rather update in place than delete the old row and add a new one, because that keeps the row's position and avoids a remove-then-add on the typed table. I'll also set ListID explicitly so a newly created row can be matched next time. I'm comparing with ToString on the column so a null ListID doesn't throw. A null still won't match a real ID, so a row with no ListID just gets appended as before.

In the item-add path, dvAccounts gets a RowFilter to locate the income account, and the filter is never cleared. I'll reset it to empty once the account has been read, so later users of dvAccounts see every account. A test should update an existing vendor and assert that _AllVendors holds exactly one row with that ListID, carrying the new EditSequence.